The data class that checks for duplicate services, finds a person's catagraphy entry for a month and converts a catagraphy into a regular service is not wired to the framework's database layer correctly. Each of these hands the framework a SQL string with loose values, and the "?" placeholders do not reliably end up bound to those values in order. The duplicate warning, the monthly catagraphy lookup and the conversion update should run as real parameterized queries on the framework connection, with missing optional fields stored as NULL, so that recorded exams are counted and converted correctly.

Today IsDupicatesServices, the monthly catagraphy lookup and ConvertCatagraphy each call Database.ExecuteScalar or Database.ExecuteCommand with the SQL text followed by a list of values. The SQL uses positional "?" markers, which is the OleDb style, so whatever runs it has to attach the values as parameters in exactly that order. It looks like the framework's helpers are meant to be given a prepared OleDbCommand rather than a text-plus-values list, so I want to check how those members are actually declared and what they do with a string. Either way the values are not being bound reliably, and the duplicate count, the lookup and the update cannot be trusted.

I am not going to add a params overload to the framework's Database class, because that is shared code and other callers probably depend on it as it is. Instead I will write one private static helper in this class. It creates a command from Database.Connection, sets CommandText, and adds one parameter per value in order. OleDb ignores parameter names and binds by position, so the names only need to be distinct. A plain "P" plus the index is enough. Each call site builds its command through this helper inside a using block and passes it to the framework's ExecuteScalar or ExecuteCommand, so the command is disposed once it has run.

The helper turns a null value into DBNull.Value. That lets ConvertCatagraphy pass packageCode, stencilNo, contractNo, examRegisterNo, issueDate and personTypeId directly, without the casts to object followed by ?? DBNull.Value at each argument. A nullable DateTime or int with no value boxes to null and then becomes DBNull, so those columns are written as NULL as before. The return handling stays the same. The duplicate check still treats a null, DBNull or zero count as "no duplicate", and the lookup still maps null or DBNull to a null int?.

A few edge cases need care. AddWithValue infers the OleDb type from the value. A DBNull parameter gets no useful type, so I should confirm that the provider accepts a NULL for ISSUE_DATE and PERSON_TYPE_ID in the update. DateTime values map to a timestamp type. The bounds here are all midnight values (January 1 of the year and of the next year, and the first of the month and of the next month), so precision problems are unlikely. The boolean IS_CATAGRAPH values true and false also go through inference and should still be checked against the column type. I also need to confirm that Database.Connection is available when these methods run, and whether the framework opens it itself or expects it to be open already.

Tests should check the following. A service in the same year for the same PID and code makes IsDupicatesServices return false. The row with currentServiceId is excluded from the count. A service dated January 1 of the next year is not counted, and one dated January 1 of the year is counted. The lookup returns the earliest ID in the month by ISSUE_DATE and ignores rows from the next month. ConvertCatagraphy clears IS_CATAGRAPH, sets the new code, and stores NULL for every optional argument that is null.